Several source files in the analysis code carry `using` directives for namespaces they never use. This clutters the headers, produces IDE and compiler warnings, and hides each file's real dependencies. The unused imports should go, with no change in behaviour.

This file imports `calnera.analysis.imageProcessing.helper`, `calnera.analysis.imageProcessing.processing.segmentation` and `calnera.analysis.segmentation.mergers.sizeproviders`. None of the types it references seem to come from them. They are probably leftovers from earlier refactors in which helper and segmentation types moved or stopped being used. The other directives, such as the mergers, overlapcalculators, strategies and publishers namespaces, stay because the code still relies on them.

I am only removing directives, not reorganising or sorting them. That keeps the change small and easy to review across the many files that share the same cleanup. The risk is a directive that looked unused but actually resolves an extension method or a type that would otherwise not be found. A full build of the solution is the real check, so I need to confirm it compiles cleanly with no new errors. There is no runtime behaviour to test. Any existing tests should simply keep passing.